In music mode, three things go wrong around the live capture. Gap handling is tied to a shared drop counter that is read when a block is processed, not to the block that actually follows the gap. A vocal-separation fallback in Whisper mode throws away phrases that are already captured and queued. And continuous audio is recorded with the time its block ended instead of when it started. The wanted outcome is that only the block right after a gap gets the reset, Whisper phrases survive a fallback as the original mix, and recorded continuous audio carries the right start time.

Right now ProcessarBlocoMusicaAsync decides whether a block follows a gap by reading descontinuidadesBufferAudioAoVivo with Volatile.Read. It compares that against descontinuidadesProcessadasMusica, which is seeded when the session starts. The counter belongs to the capture buffer and can move at any moment. If the buffer drops audio while an earlier block is still being processed, the next block to reach this method sees the new count. It then resets the pause mode and the other joining state even though that block may sit cleanly before the gap. The caller already computes a per-block `descontinuo` value but does not pass it to ProcessarBlocoMusicaAsync. So the fix is to add that parameter and use it directly. The mirror field and its seeding in the session start then go away. This ties the reset to the block that actually comes after the dropped audio, and it removes the race instead of narrowing it.

The fallback problem is in AtivarFallbackSeparacaoVocal. Today it clears bufferSeparacaoVocal and drains filaSeparacaoVocal for every pipeline, counting the dropped items in janelasSeparacaoDescartadas. DeveEncaminharParaSeparacaoVocal also becomes false as soon as separacaoVocalEmFallback is set. For the continuous follower this is correct. Its windows are stitched in time, so InvalidarAcompanhamentoContinuoMusica has to restart them from the current mix. In the Whisper path, though, each queued window is a complete phrase. Dropping them simply loses speech that was already captured. The better behaviour is to keep routing Whisper phrases to the separation worker and let it pass them on as the original mix. So I move the clearing and draining inside the UsarPipelineContinuoMusica branch, next to the invalidation. I also make the routing property stop forwarding only when the fallback is on and the continuous pipeline is in use.

I could instead keep routing cut off and feed the queued Whisper windows straight to the phrase detector. That would split the Whisper path across two places and reorder phrases relative to the worker. Leaving the worker as the only consumer keeps the order and needs no new path. One side effect is that the comment saying the capture path and the worker can overlap for one window after a fallback no longer describes the Whisper path, so I drop it. I keep the lock on the VAD, since I haven't confirmed that every concurrent caller is gone. The summary of AtivarFallbackSeparacaoVocal also gets rewritten so it says the dropping applies only to the continuous pipeline.

The third fix is the timestamp used with TentarRegistrarAudioContinuo. The callback fires when a block ends, so sessao.TempoDecorrido is the block's end time. I subtract the block's duration, which is quantidade divided by formato.AverageBytesPerSecond, to get its start. Right after the session starts that difference can go negative, so I clamp it at TimeSpan.Zero. ProcessarBlocoMusicaAsync already returns early when AverageBytesPerSecond is not positive. This callback does not have that guard, so I should check whether a zero rate can reach it before relying on the division.

The other file passes `descontinuo` at the single call site I know of. Any other caller of ProcessarBlocoMusicaAsync needs to pass a meaningful value, and I should search for them. The routing property change also has to land together with this, or the Whisper windows kept through the fallback would have nothing feeding the worker.

Tests should check several things. A discontinuity flagged on one block resets the music state for that block only, and a later counter change does not reset an unflagged block. After a fallback in Whisper mode, queued windows remain and keep being transcribed from the original mix, while in continuous mode they are drained and counted as discarded. Recorded continuous audio gets elapsed time minus block length, clamped at zero for the first block.